The method that writes an external document entry to statistics stores the resulting document id in a local called `id2`. The name says nothing about what it holds, so the update-then-insert flow is harder to read and review. It should have a descriptive name, with behavior unchanged.

The method starts with a local `id2` set to -1. When `entry.UID` is non-empty, it first tries `Context.Statistics.DocumentUpdateExternal(entry)`. If the value is still negative, it falls back to `DocumentAddExternal(entry)`. Only on that insert path, and only when `token` is not null and the id is greater than zero, does it call `DocumentAddRoles`. Finally it returns the value. The variable is the document id throughout, but `id2` reads like a leftover from an earlier `id1`. That is unclear, and it makes the negative-means-fall-through convention harder to follow.

I'm renaming it to `docId` at every use. I'm keeping the -1 initial value, the `< 0` and `> 0L` comparisons, and the order of calls exactly as they are. This is a purely local rename, so no callers or signatures change and no other file needs touching. Existing tests should keep passing. Any test of this path should still pin down the fallback on a negative update result and that roles are added only for inserted rows with a positive id and a token.